The bend allowance looked up from the angle table is truncated to a whole millimetre before it goes into the header offset formula, so the drilling offsets (IStempsKol1, IStempsKol2) come out wrong. Fractional table values such as 16.97 mm must be used as they are, so header drilling positions are accurate.

In the Dimensions code, the loop over Bkampas finds the row whose angle matches IStempsKolektorius and takes its second column as bk1. It casts that value to int, which drops the fractional part. bk1 then feeds the offset expression (half the header size plus bk1, scaled by the tangent term) that gets rounded to one decimal. Truncating first defeats that one-decimal rounding and shifts the result by up to nearly a millimetre. The fix is to assign the table value directly, with no cast. bk1 probably needs to be a double already, or the assignment will not compile, so I should check its declaration. Rounding the value instead of dropping the cast would still lose the precision the table carries.

The same truncation exists where bendMinusC and bendPlusC are read from angleHeightAABB, and that has to change too so both calculations agree. The test for equal 15° top and bottom angles then needs new expectations: x0 becomes round((21 + 16.97) · sin 15°, 1) = 9.8 mm, and the collector array becomes {0, 29, 72, 29, 130}.